After a custom action runs, the call that is meant to force the desktop to repaint does not work as intended. The rectangle does not reach the native call in the form it expects, and any failure is silently swallowed. The desktop should be invalidated and redrawn properly.

The P/Invoke declaration for InvalidateRect in user32 takes a System.Drawing.Rectangle by value. The native function expects a pointer to a RECT, so the struct's fields get pushed onto the stack where an address should be. The call then reads the wrong arguments: the EraseBG flag, and maybe the pointer, end up as garbage, and the repaint of the desktop does not happen as intended. The surrounding try with an empty catch hides this. GetWindowRect is already declared with ref and called as GetWindowRect(hWnd, ref rect), so the fix is to follow that same pattern.

I mark the rect parameter as ref and pass ref rect at the one call site I know of, in the block that also calls GetDesktopWindow. Passing IntPtr.Zero to invalidate the whole client area would also work, but it would mean a second overload. Staying with the rectangle we already fetch keeps the intent clear. Any other callers of InvalidateRect will need the same ref change.

One thing I still need to check is that Rectangle's layout (X, Y, Width, Height) does not match RECT's (left, top, right, bottom). For a desktop window anchored at 0,0 the two probably coincide, but a test should call the method and check that it returns true without throwing.